The text layout routine in IF_Text is hard to follow because its locals have meaningless names. `array` and `berryarray` hold the lines and the words of each line. `a` is the alignment index, `b` is the current word, `center` is the glyph's screen rectangle, and `n` is the glyph before a diacritic. The size field carries an odd trailing underscore. Anyone touching the alignment or diacritic logic has to decode all of this first.

I want the routine readable, with names that say what each value is. Rendering, measured size and public behaviour must stay exactly as they are.

SetText takes the string, runs it through the character replacement for the current font, and splits it on '\n' into `array`. It then splits each line on spaces into the jagged `berryarray`. It counts the characters to size the mesh. For each line it builds an IF_Char grid, measures the line width in `stringL`, and derives `left` and `top` from `a`, which is the integer value of `align`, using `a%3` and `a/3`. It then places each glyph into a Rect called `center` and passes it to Set1x1MeshPart. The logic is fine, but the names hide it. The worst is `center`, which collides in meaning with the `_center` field it is computed from, though it is really the glyph's rectangle.

I'll rename along the lines of what each value holds. `array` becomes `lines` and `berryarray` becomes `words`. `a` becomes `alignIndex`, `b` becomes `word`, the rect becomes `glyphRect`, and the diacritic's base character `n` becomes `previous`. The private field `_size_` becomes `_size`. The related elements CarrotProgress, IF_Menu and IF_Circle get the same kind of cleanup, so the naming across the interface code ends up consistent.

I'm keeping this to renaming and not restructuring. The code seems to invite pulling the repeated `isAsia ? … : isBig ? … : …` font selection into a helper, and merging the two near-identical Rect constructions that differ only in the 0.5/0.3 padding. Both would change more lines and raise the risk of a subtle layout shift. A pure rename is easy to review as behaviour-neutral, and that refactor can come later.

The renames have to be exhaustive within each scope, or the code either fails to compile or, worse, binds to another symbol. `_size_` is read in GetSize and written and returned at the end of SetText. All three sites must change together. I'd also check whether anything else in the project refers to the field, which is unlikely since it is private. `lines` and `words` replace every indexed use, including the `words[y][i][j-1]` lookup in the diacritic branch. `alignIndex` must not be confused with the `align` field it comes from. `glyphRect` must not shadow or be mistaken for `_center`. I need to confirm that none of the new names already exist as fields on IF_Text or IF_ElementVisible, because a local silently hiding a member would be confusing. I'll leave the Russian comments alone.

On edge cases, nothing should move. Empty lines still split into a single empty word. A diacritic at index 0 still reads `j-1` exactly as before, so I'm not touching that bounds behaviour in a rename. The Asia path still adds 2 to `stringL` before computing `left`. The `maxW` and `space` values still feed `_size` the same way.

For verification, the file should compile, and SetText should return the same Vector2 for a range of inputs as before. The inputs should cover multi-line text, each of the alignment values, text with diacritics, and both the big and small fonts. A simple check is to compare the vertex and UV arrays of the produced mesh for a fixed string under each font mode. That check should show them identical.